The main window classes fMain_309 and fMain no longer compile: several partial-class files each declare the same members, such as the GD, KT, BC and COD menu items, timer1 and components. The build needs to succeed again without changing how the menus or the new-order notice window behave.

fMain_309 and fMain are split across several partial files. In the file I am editing, the header of fMain_309 declares GD, KT, BC, COD, timer1, VTAI_LOAI_XE, VTAI_TEN_XE and the _frmThongBaoDonMoi notice field. Some of these are also declared in other parts of the same class: GD, KT, BC and COD appear again in the menu-handler file, and at least one fMain part repeats some of them too. The compiler rejects a member that is declared twice in one class. It is probably the same with timer1, the VTAI items and _frmThongBaoDonMoi, but I still need to confirm that each of them is declared in another part. The fix is to keep exactly one declaration of each member per class and delete the copies, not to rename anything. Renaming would break the event wiring and the logout code that use these names.

This applies in several places. I drop the extra components field from the fMain_309 designer-style part, and the repeated menu fields, KQKD and BKE_CP_CT among them, from the fMain parts. For each of these I have to check that one declaration is still left somewhere. The code also uses FrmKhungThongBao and COD.apidb.dbsql, and both types need to exist so the calls resolve. Logout must still close the notice window only when a live instance exists, so I should check that a null or already disposed window is handled. The key test is that the solution builds. After that, I should open a few menus and log out, both with and without the notice window open.